The WVD2 location choices for host pools and related resources are not filled when subscriptions load, so users cannot pick a region for newer-style resources. These choices should come from the same Azure location list the app already reads at startup.

When subscriptions load, the code takes the first subscription and reads its available locations once into DataContextBinding.Locations. It assumes those locations apply to every subscription. Nothing derives the WVD2 location list from this data. I plan to build Wvd2Locations from Locations right after that assignment, with one name/display-name tuple per location. That way both lists come from the same single call and I add no new request. Locations can be null when there are no subscriptions, so I use a null-conditional Select and Wvd2Locations then stays null. The UI binding will probably have to cope with that.

The unused System.Management.Automation.Runspaces using can go as part of the same cleanup. I still need to check that the binding consumers expect Tuple<string, string> with Name first and DisplayName second. A test should confirm the two lists have the same count and matching entries, and that a null Locations gives a null Wvd2Locations with no exception.